In the home page's section-ordering method, the local variable holding the lowercased `section.Key` is called `title`. A title is not a key, and that makes the priority rules misleading to read. Rename it so the name matches what it holds, with no change to how sections are ranked. This fits a wider effort to give vague locals accurate names.

The method lowercases `section.Key` and `section.ContentType` and compares both against fixed strings to return a priority. The matches are premieres, featured, sports, recommended and kids. Premieres is paired with movie or series, and featured with movie, live or series. Kids matches any content type. The method returns 10 through 70, or 100 when nothing matches. The value from `section.Key` sits in a local named `title`, so anyone reading the rules would assume they match on a display title. The comment above the rules already says they match on Key. I'll rename the local to `key` so it agrees with both the source and the comment. Nothing else in the method needs to change.

This is purely a rename, so the comparison order, the return values and the 100 fallback stay exactly as they are. The comparison strings stay as well. The local is method-scoped, so I need to update only its uses in this method. I should still check that nothing else in the method already declares `key`. The existing ordering tests, if any, should pass unchanged. A useful test would pin down a few cases. A movie "premieres" section returns 10. A "kids" section of any type returns 60. An unmatched pair returns 100. Each should hold regardless of casing.